The control operation business layer still reaches its data through an unclear accessor on the data layer. Saving an operation also has a gap: the transactional block only syncs the roles, using a transaction it looks up by connection string. I want the operation and its roles stored in the same transaction, with a new operation getting its Id before its roles are linked. The type checks must work against the integer Type the entity now carries. The unfiltered list should be cached and dropped on every change. The ContentPage layer is moving the same way, so the two should stay consistent.

Today every data call in this class goes through DataLayer.gkn(). That covers the filtered select, GetAll with and without a transaction, DeleteById, the six DeleteBy* owner variants, ChangeCode and SaveLocalizeString. The name says nothing, and nothing caches. In Save, after CheckForSave, the delegate passed to EnvelopeToTransaction takes no parameter. It calls BusinessLayerRegistry.Instance.ControlOperationRole.daj and reads the transaction from SQLTransactionManager.Transactions[DataLayer.ConnectionString]. The operation's own write is not part of that delegate. A new operation therefore has no guarantee of an Id, or of sharing the transaction, when its roles are synced.

The data layer now exposes a ControlOperationRepository. It is backed by a cache over ControlOperationDataAccess, so I route every call through it. ListControlOperations and ListControlOperationsInTransaction serve the unfiltered list. A call with a transaction bypasses the cache and does not fill it, so uncommitted rows never end up cached. ListControlOperationsByFilter always goes to the database, and GetByFilter and the by-id lookup both use it. Every delete calls Initialize afterwards, which drops the cache. I rely on that instead of clearing anything from this class. The owner-delete methods have unclear names: ArchiveControlOperation, ResetControlOperation, RemoveControlOperation, ClearControlOperations, LockControlOperation. Their doc comments say each one deletes the operations for the given query, import, export, content page or data scheme. I map them one to one and keep the DeleteBy* names here, so callers don't change. ChangeCode maps to RenameControlOperation and SaveLocalizedName maps to SetControlOperationLabel.

For Save, I make the delegate take the SqlTransaction that EnvelopeToTransaction passes in, as the ContentPage layer now does. Inside it I first store the entity through a small internal SaveInTransaction, which calls SaveControlOperationEntity on the repository. Then I call ControlOperationRole.SyncRoles with the same trans and co.Id. The order matters: a new operation gets its Id in the first call, and the role sync needs that Id. I keep SaveInTransaction internal and leave the checks to the caller, so another layer can store an operation inside its own transaction without running CheckForSave twice. The transaction lookup by connection string goes away. It only worked if the ambient entry matched, and an explicit parameter is clearer.

In the data access, Type is read with GetInteger, so ControlOperation.Type is an int. Every comparison against ControlOperationType in the checks and in the clearing block needs an (int) cast. The logic stays as it is: the checks throw first, and only after they all pass are the fields that do not belong to the type set to null. A failed save still leaves the entity untouched. WWWLink clears both the URL and the target.

I also drop the usings for Const, Localization and Exceptions. I still need to confirm at build time that LocalizedResources, ResourceStrings and the enums resolve from the remaining namespaces. Other callers of ControlOperationRole.daj and DataLayer.gkn() probably exist elsewhere and need the same move.

Tests should pin down several things. Two GetAll() calls without a transaction return the same read-only list. GetAll(trans) hits the database and leaves the cached list alone. Each delete path, including the owner deletes run inside a transaction, forces a fresh read afterwards. Saving a new operation with roles leaves the role rows pointing at the new Id, and a failure in the role sync rolls back the operation row too. For each type, a missing required field throws without clearing the other fields, and a valid save clears exactly the fields that don't belong to that type.